Helpers across the codebase refer to the application item through the unclear short type name GPL. The aim is for them to use the descriptive, fully qualified Pelvedor.ApplicationItem instead, so signatures read clearly and stay consistent with the interfaces and classes that take the same object.

In this file, the LVL helpers Q, N and T each accept a GPL and return empty-ish values for null. Otherwise they read an entry through the item's indexer (the key comes from OJK.N), pass it through BN.aeo, and trim it. The GPL name says nothing about what the argument is. Elsewhere the same object is being retyped as Pelvedor.ApplicationItem in interfaces such as IPopup and IApplicationItemHolder, and in helpers like YUL.Q. So LVL's signatures need to follow, or callers passing the new type will stop compiling.

I keep the method bodies untouched and change only the parameter type. That keeps the null guards and the indexer-based lookups behaving exactly as before. Adding an alias or a using directive would hide the name again, so I spell out the qualified type instead. Remaining GPL references in other files still need a sweep. A test should confirm that a null item and a populated item give the same strings as before.